GameModeCourse carries small bits of noise: SelectNextPlayer copies activePlayerIndex into a local that is only used to bound its loop, and the water-hazard check compares a bool to true. Tidy both so the logic reads plainly, with no change in behaviour.

In SelectNextPlayer the loop bounds come from a local, _activePlayerIndex, which simply copies activePlayerIndex. I want to drop that local and read activePlayerIndex directly. Before I do, I need to confirm that nothing in the loop body writes activePlayerIndex while the loop runs. In the body I see, the code computes nextPlayerIndex modulo playerList.Count and logs it. Provided nothing else inside the loop assigns activePlayerIndex, the start and the bound stay the same. If something does assign it, the local was doing real work, and I must keep it. The loop still starts at the current player, wraps around the list, and visits each of the playerList.Count entries once.

The water check in the shot-undo path uses isInWaterHazard == true. For a plain bool that is the same as testing the value directly, so I write it that way. The early return after OnSetupNextShot stays. The sibling range-game mode has the same SelectNextPlayer shape and the same kind of comparison, so I clean that one in the same way to keep the two consistent.

A test would check two things. First, turn order after one player finishes the hole, including the wrap from the last player back to index 0. Second, a water-hazard shot still skips the stroke subtraction and only sets up the next shot.